The title screen's menu window slides in and out by a step computed from the license window's hidden position rather than the menu's own. As a result the slide does not take the intended SlideTime frames. The menu should slide over exactly SlideTime updates in both directions.

SlideWindowShow and SlideWindowHide both pass AddMenuWindowPos a step of (mHidePosLicense.x - mDefaultPosMenu.x) / Constant.TitleMenu.SlideTime. The stop checks compare against mDefaultPosMenu.x and mHidePosMenu.x, so the step is measured over one distance and the window travels another. If the license hide offset differs from the menu's, the window reaches its snap point in more or fewer steps than SlideTime. The fix is to compute both steps from mHidePosMenu.x. That makes the per-frame delta match the distance between the menu's default and hidden positions. The snap onto the target stays in place and still absorbs any float overshoot on the last step. Whether the license window's own slide has the mirror-image bug still needs a separate look.

The test should press MenuButton and count frames in which MenuBackGround's anchoredPosition.x changes. That count should equal SlideTime exactly, and the menu texts should still appear.